Fetching a localized deal stage through the cached deal stage service can return the wrong language. The entry is cached under the current user's locale, but it is loaded with the locale the caller passes in. When the two differ, the wrong translation is stored and served to later callers. Cached lookups should be keyed by the locale actually requested, so each locale gets its own correct entry.

Right now GetLocalizedDealStage builds its cache key with BuildCacheKeyForDealStage(stageId). That helper builds a DealStageCacheKey from _userContext.LocaleId, while the load on a miss uses the localeId parameter. Say a caller asks for locale 2 while the user context says locale 1. The locale-2 DTO gets stored under the locale-1 key. Users on locale 1 then get locale-2 text, and the locale-2 request keeps hitting that same locale-1 entry. The doc comment already admits this mismatch.

The fix is to pass localeId into BuildCacheKeyForDealStage and use it in the DealStageCacheKey. I'm choosing this over forcing the load to use the user's locale, because callers pass localeId on purpose. The region key depends only on the stage id, so it stays as it is, and it still covers every locale's entry for a stage. I should check whether anything else calls BuildCacheKeyForDealStage or removes these keys and relies on the user locale. I also need to update the doc comment. A test should request the same stage with two different localeIds while the user context stays fixed. It should show two separate loads and that each call gets its own locale's DTO back.